The account manager has several ways to get stuck or fail silently. If the account list cannot be loaded when the form opens, the error is swallowed and the user sees an empty list with no explanation. Blank lines in the accounts file are not skipped. If adding or deleting an account fails, that button stays disabled until the form is reopened. Launching an account waits forever for the game window, even if the game has already quit. Errors should be reported, buttons should recover, and a launch should always come back.

At form load, the call to `LoadAccounts(any)` sits inside a bare `catch { }`, so any failure leaves the grid empty and says nothing. Inside `LoadAccounts`, the guard meant to skip blank lines is `!array.Equals("")`. That compares the whole string array to a string, so it is always true and never skips anything. A blank line then goes on to `array[c - 1].Split('|')` and whatever indexes into its parts, which probably fails on the missing fields. The guard has to test the current line, `array[c - 1]`.

For the load failure, I'll catch `Exception` and show its message in a `MessageBox`. This is a user-facing form, and a visible message tells the user why the list is empty where a log entry would not. I'm leaving the rest of that handler alone. The existing test that loads the list and expects a refusal gets renamed so it asserts that exactly one message appears. To do that, the tests need a helper that shows the form, closes any modal window that opens meanwhile, and counts how many there were. The other tests should use the helper too, so no stray dialog blocks them.

Both button handlers disable their button, do the work, and then re-enable it as the last statement. In `AddButton_Click`, `int.Parse(cbServer.Text.Split(' ')[2])` throws when the server text has fewer than three words or the third is not a number. In `DeleteButton_Click`, `CurrentCell.RowIndex`, `RemoveAt`, `SaveAccounts` or `LoadAccounts` can throw. Any of these failures leaves the button disabled for good. I could catch and swallow inside each handler, but that repeats the silent-failure problem. Wrapping the work in try/finally restores the button and still lets the exception surface.

The launch routine starts the game, sleeps, and then loops on `IsWindowOpen("NRO")` with no way out. A game that exits at once, or never opens that window, hangs it forever. I'll end the wait when the window appears, when `process.HasExited` becomes true, or after 30 seconds on a `Stopwatch`. Checking only the timeout would keep the quick-exit case waiting the full 30 seconds, and checking only the exit would still hang on a process that stays alive with no window, so I need both. The `Process` object is disposed once the wait is over. The following `SetWindowText(FindWindow(null, "NRO"), ...)` now runs even when no window was found. What that call does with a missing window still needs a look, but it no longer blocks the launch.

The player test should point `gamePath` at a program that exits immediately, such as `/bin/true`. It should then assert that `LaunchAccount(0)` returns within a bounded wait rather than hanging. The form tests should check that Delete leaves `btnDelete` enabled and that loading failures produce exactly one message.